When the skill list has more rows than fit in its window, paging down does not move what is drawn. The window keeps drawing every skill from the first row, so later skills fall below the window and cannot be seen. The skill window should draw only the current page, positioned relative to the top row. Opening the window for a battler should start again at the first page.

Right now the draw_items callback loops over every index from 0 to item_max. In draw_item, y comes from index / column_max * spacing + 4, which takes no account of top_row. After cursor_pagedown sets top_row, the cursor moves but the drawing stays where it was. Skills on rows past the visible area are drawn below the window, and the first rows stay on screen. setup also leaves top_row as it was, so a window reused for another battler can open partway down the list.

My fix is to offset y by top_row, so the row at top_row draws at the window's top. I'll also limit the loop to the visible page: start at top_row * column_max and stop before the smaller of item_max and (bottom_row + 1) * column_max. That cap matters on a short last page. I'll reset top_row to 0 in setup.

The ladder window has the same missing offset in its row y, so I'm fixing it there too. A test should page a twelve-skill window down and check top_row. It should confirm that skills draw from the first visible row and that nothing draws below the page. It should also check that setup returns top_row to 0.